In the collection risk monitor, saving or submitting work-info rows from the grid fails whenever a row has a blank client number. The grid cell for CLIENT_NUM can hold an empty value instead of a real number, and the code tries to turn that into a number anyway, so the whole operation throws a format error. A missing client number should count as "not provided": the row should go through without a client number. Rows that do have one should behave exactly as before. This matters because users cannot complete their work on any batch that contains such a row.

There are three places where the code builds a workinfoEntity from a gvInfo grid row. The first two sit in one routine around the same block of field copies, and the third is in a later method. Each does the same thing: if gvInfo.GetRowCellValue(i, "CLIENT_NUM") is not null, it sets ClientNum from Convert.ToInt64 of the value's ToString(). The only guard is the null check. When the cell holds an empty value, ToString() gives "", and Convert.ToInt64("") throws a FormatException. That exception ends the loop for every row, not just the bad one. A DBNull cell probably has the same effect, because its ToString() is also empty.

Nearby lines already handle this case. COUNTERFEE and TRANSFEROFFUNDSAMOUNT are each guarded by "not null and ToString() not equal to empty string" before they are assigned. I will add the same empty-string condition to the three CLIENT_NUM checks. That keeps them consistent with the surrounding style, and one condition covers both null and blank. I considered switching to Int64.TryParse, which would also skip non-numeric text such as whitespace or stray letters. It would be sturdier, but it would also hide real data problems by quietly dropping them, and it would make these three checks look different from the rest of the block. The narrow fix targets the failure users actually hit.

Edge cases: a cell that is only whitespace, or that holds non-numeric text, still throws after this change, just as it does now. Valid numeric values follow the same path as before. When the cell is blank, ClientNum stays at whatever the entity's default is. I still need to check that downstream code accepts that default and does not read it as client number zero. The three sites must all change together. Fixing only one would leave the other save paths broken. I will also search the file for any other Convert calls on CLIENT_NUM.

A test should load grid rows where CLIENT_NUM is null, an empty string, and DBNull, and confirm that each path completes without an exception and leaves ClientNum unset. It should also cover a valid numeric string and confirm the parsed value is assigned.